Calling BaseGame.AddBanner (for example with "Config 1 is saved") never puts a banner on screen, so status messages stay invisible to the player. Each call should show a banner stacked below the existing ones. Repeating the same text should not produce a second banner.

Right now AddBanner hands the text to RecordError in the error case, but it never adds anything to the static Banners collection, so nothing is drawn. The fix is to append a GUIControlBanner at the end of the method, using the text and color passed in. Its vertical offset is Banners.Count * GUIControlBanner.Height, so each new banner sits under the earlier ones without overlapping. I will not work out positions some other way. The requirement that the same text appears only once has to be met by the method before it reaches the append. I still need to check that an early return for text already queued is in place and that it runs before the append.

Banners is a private static field, so the test reads it through reflection. It records the starting count, calls AddBanner twice with the same text, and expects exactly one new entry. Static state is shared across tests, so the test removes the entries it added in a finally block, working from the end of the list. That also means adding using System.Collections for the IList cast.